When the design-map lookup behind a scanned QR code times out, the scanner breaks instead of reporting anything, and the Add button and preview image stay as they were. A lookup with no answer should show the "no response from the PHP server" message and leave Add disabled, so users cannot add a profile that was never retrieved.

In QRScaner, the callback for Request_GetGALSARENDesignMapData reads res.IsSuccess right away. When the request times out, res probably comes back null, so that read throws and nothing is shown. The else branch exists already, but it only sets info.text to "\nPHP服务端接口无反应". It leaves infoRawIamge active and addBt interactable from whatever state came before. I will check for null before reading IsSuccess, so a missing response takes the same failure path as an unsuccessful one, which is what the existing comment about missing responses and missing data asks for. I will also hide the image and disable Add in that branch. Handling the null inside the scanner keeps this fix local, instead of changing what the helper passes to every caller.

The callers of Request_DelCCDesignMobile read res.IsSuccess the same way, so they get the same null check. A test should set VirtualCCHelper.TimeOut to 0 and open the camera. It should then wait for that message and assert that the image is hidden and Add is not interactable. It must restore the timeout afterwards.